The PDF object writers in Obmevel.PDF use throwaway local names like d1, d2, d3, arr, temp, writer1 and st for the dictionaries, arrays and buffers they build. In the image XObject writer, "d1" is the image stream dictionary and "d2" is the CCITT decode parameters, but nothing in the code says so. Reading or changing these methods means tracing each variable back to what it holds. Rename these locals to say what they are, across the PDF writers. The emitted PDF output must not change in any way.

The method writes an image XObject. It emits the object header, then builds a Dictionary called d1 with WrapBound set to 1 and Width and Height from _image. It compresses the image through _image.Preferences.Compressor with the chosen Converter and encrypts the stream if writer.Encryptor is set. It records Length, then switches on the compressor type. JPEG gets DCTDecode, DeviceRGB and 8 bits. CCITT gets CCITTFaxDecode, DeviceGray, 1 bit, and a nested Dictionary d2 of decode parameters (K -1, Columns, Rows, EndOfLine, EncodedByteAlign, BlackIs1) stored under DecodeParms. Flate gets FlateDecode and picks color space and bit depth from the converter type. Finally d1 is written and the stream keyword follows.

Nothing here is broken. The trouble is that d1 and d2 carry no meaning. This is the stream's own dictionary, and the nested one is the decode parameters. I'll call them dictionary and decodeParms. decodeParms matches the PDF key it is stored under, so the link between the variable and the output is plain. The same habit appears in the neighbouring writers, and I'll fix those in the same pass so the package reads the same throughout. In the tiling pattern writer, d1, arr, d2 and d3 become dictionary, matrix, resources and xObjects. The URI action writer gets dictionary, and the content-stream writer gets dictionary and content. The ToUnicode CMap writer gets cmap and cmapWriter, and the hatch brush code gets stylePattern and rows.

I considered a larger refactor, such as a shared helper for the header, dictionary and endobj sequence, or moving the filter selection into the compressor types. That would change structure and risk changing behavior, and it would mix two concerns in one step. A pure rename keeps this reviewable: every changed line should differ only by identifier. The project already uses "dictionary" as a natural name, so reusing it for the top-level object dictionary in each writer is consistent.

The risks are mechanical. A new name must not shadow a field or another local in the same scope. In the pattern writer, the array named matrix sits alongside a field _matrix, which is distinct because of the underscore. Still, I need to confirm no existing local or parameter is already called matrix, dictionary or resources in those methods. In this image writer, decodeParms is declared inside a switch case without braces, so its scope is the whole switch block. I must make sure no other case declares the same name. The nested Flate switch declares nothing, so that holds. Every use must be renamed, including the final Write call and the stream.Write(writer, dictionary) call in the pattern writer. A missed one would be a compile error, or worse, a silent reference to a different variable if one with the old name still existed.

Key order in each dictionary has to stay the same, because the Add calls define the serialized order. Since I'm only renaming, the order is unchanged. The conditional encryption path, the compressor switch, and the WrapBound settings all stay as they are.

For verification, the test should pin down byte-for-byte identical output. I'd generate documents covering JPEG, CCITT and each Flate converter type (RGB, Grey, BW), with and without encryption. The set should also include a hatch brush fill, a URI link, and text that needs a ToUnicode CMap, compared against output from the current build. Encryption output may be nondeterministic if keys or IDs are random, so those cases may need a fixed seed or a comparison of the decrypted streams instead. A clean compile with no new warnings is the other check.